The player movement and grapple code is full of bare tuning numbers. Among them are the extra slack allowed on a client's claimed grapple hook beyond `_grappleRange`, the reference body mass used when the rope pulls on a ship, the rope stretch below which a braced hold counts, and the speed and slope that keep a slide going. These values sit inline and unexplained, and some are repeated across files. Tuning means hunting through expressions and hoping every copy is found. Each value should be named and live in one place. Gameplay behaviour must not change.

Right now the grapple claim check compares the hook's distance from the body against `_grappleRange + 3f`. `RopePull` declares a local `const float Body = 3f` and scales the ship pull by it, capped at 400. `HoldBraced` requires `RopeLength() - _rope < .5f`. The slope check picks a 30° limit when `_sliding` and speed is above 5, and falls back to `WalkableSlope` otherwise. The 3 for claim slack and the 3 for body mass are the same number but mean different things. Reading either alone tells you nothing, and a tuner could easily change the wrong one.

I'm replacing each literal with a named constant: `ClaimSlack`, `RopeBodyMass`, `BraceStretch`, `SlideKeepSpeed` and `SlideCatchSlope`. They are declared once in the shared partial class so the other files can use the same place. The constants must hold exactly the old values (3, 3, 0.5, 5, 30), because this is a pure refactor and not a retune. I'm choosing constants over serialized fields on purpose. Exposing them in the inspector would let prefab values drift from code and would change what the server validates against. Constants keep client and server in lockstep. The 400 cap on rope force I leave inline here.

The same sweep runs in the sibling files. The settle tick count 150 and the `_bends` size of 4 become named. The post hold delay is shared between the HUD and the input handling, so it needs a single definition, or the dial and the actual pickup could disagree. I'm also folding `here` into the direction expression and renaming the confusing `grounded` and `braking2` locals. A test should pin behaviour: a claimed hook just inside and just outside range plus slack, bracing at stretch just under and over the threshold, and slide slope limits around the speed cutoff. All should give the same results as before.